In the JPush message callback, the decoded message text is held in a local named `str`. That name says nothing about its contents, so the logging and JSON parsing code is harder to follow. Give it a descriptive name without changing behaviour, in line with similar cleanups elsewhere in the codebase.

The callback decodes the incoming byte array with UTF8 into a local called `str`. After the UI-thread check it writes that text to the console and to `LogHelper` under `LogType.ErrorPush`, then deserializes it into `jpushMsg` and branches on `extras.alertType`. Everything happens inside a try block that logs and swallows failures. The name `str` is the only problem. It hides that this is the raw push payload, the same text that is logged and parsed. The same kind of generic name is being replaced in the save-data loader, the week-name helper and the alert-type list builder.

I'll rename the local to `messageText` and update its uses in the console line, the log line and the `JsonDeserializeByObj` call. I'll keep it a plain rename and avoid restructuring, so the logged strings, their order and the error handling stay exactly as they are. No new test is needed beyond confirming that the code still compiles and that a sample payload logs and parses as before.